The screen classes (Menu, Pause, Pinball, Promotion, Store) are full of callbacks passed to Hide, Tweener_Misc.Finish and the ad and reward handlers, and most of them end with a bare `return;` that does nothing. Some put a blank line before it, and in nested callbacks every level repeats it. This makes the handlers longer and harder to read, and it implies there is an early exit when there is none. The callbacks should read like ordinary C# lambdas and anonymous delegates with no redundant trailing statements. Behaviour must stay exactly the same.

Right now almost every anonymous function in these screens ends with `return;` as its last statement. Examples are the Hide callback in Menu.OnPlay, Menu.OnStore and Pause.OnPlay, the nested pause-then-game Hide chains in Pause, the Finish callbacks that destroy the tutorial in Pinball or restore `scroll.movementType` and `scroll.enabled` in Store, and the Promotion show and hide tweens that call OnShow or Destroy(true) plus OnHide. All of these are void-returning lambdas or delegates. A `return;` at the very end of a void body has no effect, so these statements are just noise.

The fix is to delete each trailing `return;`, along with the blank line before it where there is one, and touch nothing else. Where the Finish callbacks or Hide delegates are nested, the inner and outer returns both go. I have to check that each one really is the final statement of its block. In Store's background animation, the return sits after a switch that ends with `break;`, so it is still just the block's tail and removing it is safe. The ad handlers in Pause, Pinball and Store end with an if/else whose else calls `controller.ShowMsg("Reward based video ad is not ready yet")`. The return after that else is also terminal.

I could also rewrite the `delegate () { }` forms as lambdas, but that is a style change of its own and would widen the edit. I'll leave the delegate syntax alone and remove only the dead statements. The same cleanup applies to the Services class, whose Connect callbacks and their nested result callbacks end the same way, so those returns go too. Also, Menu-style screens elsewhere in the Telretor.Application.Screens namespace wrap their lambdas in `new Action(...)` when passing them to Hide. That wrapper is just as redundant and gets dropped there, so both styles line up.

The edge case to watch is a `return;` that is not last: one inside an if branch that skips later code. Removing that would change the control flow. I need to confirm every instance I remove comes right before a closing brace of the function body and not of an inner if or loop. Another risk is a return that turns a delegate into one with a different inferred type. A bare `return;` never does that, though, so overload resolution for Hide and Finish is unaffected.

Since nothing should change, a test only needs to confirm that behaviour is preserved. It should check that Hide completion still resets the controller and changes to GAME, STORE or MENU as before. It should check that the Pause restart path still calls Reset and OnGame after both screens hide, and that the Store scroll ends up Elastic and enabled after the tween. It should also check that Promotion still fires OnShow and OnHide. The project must compile cleanly before and after.